Several data-access helpers put a value into a local variable and then return that variable unchanged on the next line, or keep a local that only duplicates another one. It is redundant noise that static analysis flags. The methods should return the value directly, with behaviour unchanged.

GetSelectSql builds a SELECT over the Tasks table by joining a fixed column list with DBHelper.GetWhere(param) and a trailing space. It assigns the result to a local named SQL and returns it on the next line. The local adds nothing. Its name differs from our camelCase locals, and it is the kind of redundant assignment analyzers report. I will return the concatenated expression directly. The column list, the table, the WHERE clause and the trailing space stay exactly as they are, so the generated SQL does not change.

The same pattern runs through the data layer. ReadPreset, ReadRole and ReadPriviledge build an object initializer into a local just to return it. SaveCwe keeps a result flag that is only ever set to true before the return. The node-results loops add an alias of row2. The scan reader copies pTaskScan into theScan. Each of these becomes a direct return or a direct use. Other files probably need the same treatment. Nothing here changes behaviour, so I only need the existing query tests to keep passing, for example a check that GetSelectSql still produces the same text for a given parameter set.